The boxer in BoxerMovement only ever walks right when the facing gap passes the threshold, and never walks left. The walk_left branch can never run. The boxer should circle toward whichever side the target actually lies on, so movement looks natural.

Right now the code zeroes the x and z of rotationTo. It then compares Quaternion.Angle(rotationFrom, rotationTo) against min and against -min. Quaternion.Angle never returns a negative value, so the check against -min always fails. Any gap larger than min sends the boxer into walk_right, even when the target sits to its left. The fix is to give the angle a direction. I compute the angle once, then take the cross product of the two forward vectors (rotationFrom * Vector3.forward and rotationTo * Vector3.forward). When its y component is negative, the turn goes left, so I negate the angle.

Both branches then test that one signed value. An alternative is Vector3.SignedAngle, but the cross-product check is simple and doesn't depend on which Unity version the project uses, so I'm not relying on it. When the cross y is exactly zero (dead ahead, or directly behind at 180°), the angle stays positive. A gap of exactly min in either direction still falls through to the remaining branch, as before. A test should check that a target on the boxer's left picks walk_left and one on its right picks walk_right.